The service layer in the Pump.Otomasyon.Servis namespace has accumulated dead code and needless noise. In the shift methods SiradakiVardiyaOlustur and SiradakiVKod, a local `kod` is assigned on every path but never read. In two report builders, a `rowsToCopy` array is allocated and then never used. Row counts are passed through Convert.ToInt32 even though they are already integers. Locals are declared, set to zero, and reassigned on the next line. This clutters the code and produces compiler warnings. Please clean it up without changing any behaviour, return value or query.

The next-shift lookup is in SiradakiVardiyaOlustur and SiradakiVKod. Both read Vardiya rows (excluding code '99', ordered by VardiyaSiraNo) and find the row after the open shift, wrapping to row 0 at the end. Along the way they compute `kod` from VardiyaSiraNo. The result that actually matters is the VardiyaKodu string: one method passes it to VardiyaOlustur, the other returns it. `kod` is written and never read afterwards.

Dropping `kod` also drops its Convert.ToInt32 calls on VardiyaSiraNo. The one behavioural question is whether those calls could throw on a bad or null value and so block shift creation. Removing them means such a row would no longer throw at that point. I accept that, because the value has no use and the column is probably always numeric. The loop structure, the `break` placement and the wrap-around logic stay exactly as they are. I also leave the trailing comments on the VardiyaKodu lines alone.

The two report builders that fill `bulk` each allocate `rowsToCopy` sized to listTempRows.Count, and nothing touches it afterwards. Deleting the array is pure noise removal. In the method that branches on arabirimTipi, and in TotalTabancaSayısı, `Rows.Count` is already an int, so wrapping it in Convert.ToInt32 does nothing. I use the count directly. The `+=` accumulation in the else branch stays the same. TotalTabancaSayısı becomes a single return of the count, with no temporary `result`.

The same pattern shows up elsewhere in the namespace, and I clean it there too. SatisHareket declares `miktar`, zeroes it, and then assigns it. YakitHareketiGetir declares DT and then assigns it. KalibrasyonDosyaOkuKaydet creates an ArrayList only to replace it with the result of file.DosyaOku(). Two tank-movement methods zero a decimal before converting the row value into it. In each case I merge the declaration with the real assignment. I do not fold the Convert.ToDecimal calls away, because they do real conversion from object or string. I also leave the SQL strings byte-for-byte intact; fixing how they are built is a separate job.

A few alternatives come to mind, and I reject each. I could make `kod` useful by returning VardiyaSiraNo. I could turn the row-copy loops into an actual CopyToDataTable using `rowsToCopy`. I could rewrite the count queries as SELECT COUNT(*). Each of these changes behaviour or widens the scope, and the ask is a no-op cleanup. The other files that change with this one need only the same local simplification.

Since nothing observable should change, tests should pin current behaviour. SiradakiVKod should return the next code in VardiyaSiraNo order, wrap to the first row when the open shift is the last one, and return an empty string when no rows exist. TotalTabancaSayısı and the arabirim-type count should keep returning the same row counts. SatisHareket should still return 0 when there are no movements, thanks to ISNULL. A clean build with fewer unused-variable warnings is the other check.